Several routines in the trigger table code use local variables with meaningless names: text, text2, text3, num, num2, num4, flag, array, item. They appear in value formatting, channel linking, sweep lookup, nearest-trigger search, time-to-string conversion and wildcard filtering. Following the logic means tracking what each placeholder holds, which slows review and invites mistakes when someone edits these routines. The locals should have names that say what they hold, such as a sign prefix, an hour count, a format pattern or a previous trigger time. What the code computes and shows to users must not change.

The formatting helper takes objDSValue, converts it to a string and parses it as a double. When the format string ends in "!Units", it strips those 6 characters and appends yUnits after Parser.GetFormatedValue. All of that runs through text and text2. Seconds2String is the worst case. flag chooses plain seconds or h:m:s. text holds the "- " sign. num holds the seconds, which are whittled down as hours and minutes come off, and then num2, num3 and num4 are the hours, minutes and rounded seconds. text2 is the seconds format fragment. The arithmetic is correct, but it only reads correctly after you trace every assignment.

Nothing is functionally broken. The problem is readability. These bodies already carry explanatory comments, and the comments have to describe what num or text2 means because the names do not. I want names that carry that meaning themselves. That lets the comments explain the non-obvious parts, such as banker's rounding on halves or the sign prefix applying only to the h:m:s branch. In Seconds2String the names become bSec, cSign, dSeconds, nHours, nMin, dSec, cFormat and nDecimals. The formatting helper gets strValue and strUnitSuffix. The wildcard matcher's regex builder becomes strRegex. In the sweep lookup the cleaned trigger info becomes cName, and the split pieces become parts and cChannelName. In the channel-linking loop the pool name becomes cDataSourceName and the new object becomes channel. GetTriggersIfDirty's flag becomes bAskDynamicMenuUpdate, because it only gates the single UpdateDynamicMenuStatus call per tick.

I am keeping this to renames and not restructuring. I could split Seconds2String into separate seconds and h:m:s helpers, or replace the string concatenation in the format builders, but either would mix behaviour risk into a readability change. Keeping the control flow byte-for-byte the same means a reviewer only has to check that each name is used consistently.

The two marker searches need care. The nearest-binary-trigger search keeps the last binary trigger before aTime in num and num2. Those become dPreviousTime and nPreviousIndex, so the "nothing before, take the first after" and "no later trigger, take the last earlier" paths read as intended. The backward scan that finds an insertion position already has out parameters named nNumber, dPreviousTime and nIndex. Its loop counters num and num2 therefore cannot take descriptive names that would clash with those. They become plain i and j, which is enough for loop indices and avoids shadowing the out parameter. For the same reason, I must not accidentally reuse yUnits or cInfo, which remain parameters.

The renames are local-only. No signatures, fields or public members change, so no callers need touching. Everything stays inside this file. I still want to check that each new name is not already declared in the enclosing scope, for example inside the sweep lookup's earlier loop. I also want to check that every occurrence in a body is replaced, or the code will not compile or will bind to the wrong variable.

Because behaviour must be identical, the useful tests pin current outputs, not new ones. For Seconds2String: 3725.5 seconds with one decimal in h:m:s mode gives "1:02:05.5". A negative input in h:m:s mode gets the "- " prefix. Zero decimals rounds 2.5 seconds to "02". Auto mode switches only above DT_AutoThreshold. For the wildcard matcher, literal '.' and '+' match themselves, '*' and '?' behave as described, and matching is case-sensitive and anchored. Further cases cover the "!Units" suffix path, a null or non-numeric value producing "---", and nearest-trigger selection before, between and after markers. Each should produce the same result before and after the renames.